The Map scene in the test harness only brings up the main map screen, so its companion panel never appears, and nothing covers it. Offline mode is also set on every scene load, not just the first. A second scene load should keep the profile and game services the first scene set up. The harness should match how the game really boots.

Today Player.Scene sets initializer.offlineMode to !online on every load, and the Map entry builds only "Screen-MapMain". In the game, offline mode is probably meant to start once, in the first scene. Turning it on again in later scenes may rebuild the profile or services and hide bugs in how they carry across scenes. I turn the stored flag into a one-shot: Install sets offline to !online, and Scene consumes it and clears it. That is simpler than tracking which scene loaded first. For the map panel, I pass a scene background prefab through to the Initializer, rather than teaching the test to create the panel by hand. The test setup also has to register "Screen-MapPanel" under the UIAssetBundleMap bundle so it can resolve.

I add two tests. The first checks that after OnTheMap the panel screen is visible. The second reloads "Map", waits until the main map screen is visible again, and checks three things: Settings.Profile is the same instance, Get<GameEventManager>() returns the same manager, and Engine.Exceptions is empty. Together they show that the second load, now run with offline mode off, keeps the first scene's state and does not throw.